The COM interop declarations for the Python interpreter's Eval method return a type alias, _Object, set up with a using directive instead of plain object. This obscures the signature for readers and tooling. Eval should simply be declared as returning object, with the same COM marshalling as before.

At the top of the file, the interface declarations alias System.Object as _Object. The only visible use is the return type of Eval, DispId 10, which is marshalled as UnmanagedType.Struct, meaning a VARIANT. The alias adds nothing: _Object and object are the same type, so the COM layout, the DispId and the marshalling stay identical. It only makes the signature look unusual. I'll drop the using directive and write object. Keeping the alias and documenting it would preserve a needless indirection.

The implementing class in the PelveTro namespace declares the same alias and an extern Eval returning _Object. I'm changing both together so the two signatures keep matching. Before removing each using line, I need to check that nothing else in either file still references _Object, or the build breaks. There is no behaviour change to test. A build plus a call to Eval that still comes back as a VARIANT-backed object is enough.